The hero data model is too thin to back a full hero screen. It holds level, energy, skin, skill levels and armor, but has no experience, no free skill points for the hero or monster trees, no phantom or its state and remaining time, and no record of which skill sets are open. Armor pieces do not say which hero slot they are worn in or which icon to show. The hero screen needs all of this to show progress and gear.

Today HeroData carries Level, SpellPower and its maximum, SkinId, a Skills map and an Armors list. ArmorData carries only the protection type, category, class type and bonuses. The hero screen and its equipment view want an experience bar, a free-points indicator and six gear slots with icons, and none of that can be built from these fields. I add Xp as a float, because the experience slider works from fractional values. I add FreePoints and FreePointsMonster for the two skill trees. For the phantom I add an id, a small HeroStateType enum with Normal and Fantom, and a double FantomTime for the time left. I add a SkillSets hash set, since the open sets form an unordered membership question. Each ArmorData gets an int Slot (1 head, 2 armor, 3 boots, 4 weapon, 5 and 6 accessories) and an Icon string.

I keep Slot as a plain int rather than an enum so it lines up with the server's numbering and with the 1-to-6 slot index. The doc comments need updating to match. Whatever parses server updates probably has to fill these new fields, and that still needs a look. A test should put armor in slot 2 and check that it lands in the second slot with its icon, that empty slots report as empty, and that Xp and FreePoints drive the experience slider and the free-points flag.